The remoting proxy classes, such as RJobList with its Job, HJob and State properties, read and write the wrapped native object on whatever thread the caller is on. When background code touches these properties, the access is not marshalled to the thread that owns the native object. Every property access on these proxies should run on the owning thread, so callers can use them from any thread.

Today every accessor on RJobList goes straight to Impl. The Job getter wraps Impl.Job in a new RJob that shares __Sync. The Job setter casts the value to RJob and stores its Implementation. HJob and State pass their values through unchanged. None of them checks which thread is calling. The Proxy base probably already exposes InvokeRequired and Invoke, because sibling proxies use them. The fix is the standard control-style pattern. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func<T> and casts the result, and the setter re-enters through Invoke with an Action and returns. Otherwise the existing body runs. I prefer this per-accessor guard to wrapping Impl itself: it keeps the RJob wrapping and __Sync sharing exactly as they are, and it matches the form the generator emits elsewhere.

One edge case is that the re-entrant call must see InvokeRequired as false on the owning thread, or it would recurse. The Job setter still throws if it is given a non-RJob. The same guard has to go into every proxy: RJOBFRAMES, the server-state proxy, RMNFace and the others. A test should access each property from a worker thread and assert that Impl is touched only on the owning thread.